When the app syncs workdays, pauses and work intervals to the server, the timestamps are written as compact date strings. They are formatted with whatever culture the device is set to. On phones using a non-Gregorian calendar or unusual digit settings, the strings can come out with a different year or with non-ASCII digits. The server then rejects or misreads the records. The timestamp strings sent for workday start and end, pause start and resume, and task start and end should always be the same fixed numeric form, whatever the user's regional settings are.

In this view model, the sync code builds DTOs for the server. Every timestamp field is filled by calling ToString("yyyyMMddHHmmss") on a DateTime with no format provider. That covers LocalDateInString on the start workday, pause, resume and end workday records, and StartDateInString and EndDateInString on WorkInterval_shortDTO. Without a provider, .NET uses the current thread culture. The pattern has no separators, but the culture's calendar still decides how the year, month and day are computed. A device set to, for example, a Thai Buddhist or Hijri calendar would send a year the server does not expect, even though the string looks well-formed. The server probably parses these strings with a fixed pattern, so it needs a culture-independent source.

The fix is to pass CultureInfo.InvariantCulture in each of those six ToString calls, which needs a using for System.Globalization. I could instead set CultureInfo.DefaultThreadCurrentCulture or the current thread culture once at startup. That would change how every date and number is shown to the user, which is wrong for a localized UI. I could also pull the format into a small helper. That would remove the repeated literal, but it is a bigger change than the bug needs. Explicit providers at each call site keep the change local and obvious.

The invariant culture does not convert time zones, so the values stay local time, as the property names say. The change affects only the format, not which clock the value comes from. DateEnd and endDate are read the same way as before. If any of them can be default or unset, that behaviour is unchanged. Other places in the project that format or parse dates with this pattern, such as code reading these strings back or other sync paths, probably have the same weakness and still need a look. The pattern must also match on both sides.

A test should set the current culture to one with a non-Gregorian calendar, such as th-TH, and build these DTOs from a known DateTime. It should assert that the strings equal the Gregorian fourteen-digit value. A second test under a common culture such as en-US should assert the same string, confirming the output does not depend on culture.